In the ELT ringtone page, the side volume keys overshoot the ends of the range. Near the top, volume up wraps around to a very low level, and near zero, volume down wraps to nearly full. Pressing past either end should stop at maximum or at zero.

After stepping m_CurrentVol by VOL_CHANG, the code clamps with `m_CurrentVol > VOL_MAX` and `m_CurrentVol < VOL_0`. The volume is probably an unsigned 32-bit value, with VOL_MAX at the top of that type (the tests expect 0xFFFFFFFF) and VOL_0 at zero. If so, neither comparison can ever be true. An overflowing addition wraps to a small number, an underflowing subtraction wraps to a huge one, and SetVolume receives the wrapped value. Switching to a signed or wider type would touch every caller of SetVolume. It is simpler to detect the wrap directly. After an increment, a result below VOL_CHANG means it wrapped, so I clamp to VOL_MAX. After a decrement, a result above VOL_MAX minus VOL_CHANG means it wrapped, so I clamp to VOL_0.

This only holds while VOL_MAX is the type's maximum and VOL_0 is zero, and both still need a check. Tests should start one step below the top, press up, and expect exactly 0xFFFFFFFF. They should start a little above zero, press down, and expect 0x0. A second press at each end should leave the volume unchanged.